The code that docks the panel against the Word window names the window rectangle `r`, and the preview loading code uses `p` and `img2`. These names are hard to read. Renaming them for clarity should leave positioning and page loading working exactly as before.

Right now the docking routine gets the Word window's bounds with GetWindowRect into a NativeRect called `r`. It then uses `r` for the height, the docked X (Right minus current width minus 10), the Y (Top plus 40) and the fallback check against Left plus 200. A single letter is easy to misread next to `newX` and `newY`, especially since the same calculation reads Right, Top and Left. I'm renaming it to `wordRect` so each expression says where its value comes from. I'm not reorganising the logic or pulling the offsets into constants, because that would change more than a pure rename and could disturb the zig-zag guard. This is a naming cleanup only.

The preview loader gets the same treatment: `p` becomes `path` and `img2` becomes `page`. These are all local names, so no callers change. Nothing should behave differently. A quick check that the panel still docks to Word's right edge, with the 400 minimum height and the fallback X, is enough. The same goes for checking that preview pages still load.